The work order list's filtering and paging are out of step. Picking dates in either date search and confirming still sends the old dates, or none after a reset. Scrolling to load more drops the selected province, city or county company, so later pages come from the unfiltered list. Changing a company picker or pressing reset keeps the old page number instead of starting at page 1. Loading more while a request is still running skips a page. Searches, picker changes, reset and paging should all return the list the user actually asked for.

Today the view model keeps a single pageIndex and the startTime/endTime fields, and every load goes through getWorkOrderListData, which takes an optional dept id. That method returns early on its guard check. Otherwise it sets IsCompletionRequest before the call and clears it only at the end of GetWorkOrderInfoDetailsBack. The two date-confirm handlers validate the chosen range and set IsDateSearch, but they never write choiseStartTimeStr/choiseEndTimeStr into startTime/endTime. The request therefore carries whatever the constructor gave or ResetHandel cleared. DownRefreshItems increments pageIndex and calls getWorkOrderListData with no argument, so the dept filter is lost on every further page. If a request is already in flight, the call is ignored but the increment stays. ResetHandel and the three company picker handlers request data without touching pageIndex, so a new filter can open on page 3 of its results.

The date fix is direct: copy the chosen strings into the fields before requesting, in both handlers. For paging, I could re-derive the dept id from pageModel in DownRefreshItems. But the pickers are hierarchical (province, then city, then county), and reset leaves the picker selections in place while requesting without a dept. Guessing from picker state would disagree with what was actually last requested. So I'll remember the dept id inside getWorkOrderListData, after its early return, in a new currentDeptId field. Paging then reuses exactly what the last accepted request used. A call made with no argument updates it too, so paging after a reset stays consistent with the reset request.

DownRefreshItems should return immediately when IsCompletionRequest is true, before setting IsUpdate or advancing pageIndex. That stops pages being skipped while a load is running. A failed request still doesn't roll pageIndex back. I'm leaving that as it is and will word the comment to match. ResetHandel and the ProvincialCompany, CityCompany and CountyCompany handlers each set pageIndex to 1 before requesting. The IsSearch flag and picker state stay untouched. I also have to correct the nearby comments that currently describe the old behaviour, or they'll mislead the next reader.

Tests should check these cases. Confirming a date range sends those exact dates. After choosing a county and loading more, page 2 is requested with the county id. Changing any picker, or resetting, requests page 1. Calling DownRefreshItems while IsCompletionRequest is set leaves pageIndex and IsUpdate unchanged. A load-more after a reset requests the next page with the same dept argument the reset used.